In the Silverlight player page generation, the variable holding the formatted HTML page is called strFullFileName, so it reads like a path. That misleads anyone maintaining the temp-page code. It should be named for what it holds, the page content, and behaviour must not change.

The code calls String.Format on the html template with videoWidth, videoHeight and the XAP's bare file name. It stores the result in strFullFileName, then writes it with a StreamWriter to SLPlayer.html in PlayerTempFolder. The value is the full page markup, not a file name. The comment just above explains that only the file name goes into the template, and next to that, a variable called "full file name" is confusing. Someone could easily think the variable is a path, or mix it up with htmlFile.

I'll rename it to page and update its one use in WriteLine. This is a local variable, so nothing outside the method is affected. The format arguments, the encoding, the Flush call and the output file path all stay the same. No new test is needed. If the page generation is already covered, those tests should still produce identical SLPlayer.html content.